Two spots in the compound-key handling crash when they should not. When a parent object has no child collection for the requested collection index, looking up a child by key throws a null reference error where it should simply find nothing. Also, `GlobalCompoundKey.StartsWith` fails when both paths are equal: it reads a component past the end of the path. It should report that there is no next component.

The key lookup, in the branch that handles local and global keys, calls `parentObject.GetChildCollectionForGlobalKey(referenceCollectionIndex.GetLocalCollectionIndex())` and chains `SingleOrDefault` straight onto the result. If that call returns null for a parent with no such collection, which I take to be possible, the chained call throws. The lookup already returns null when the match is missing, so making the call null-conditional fits that and lets callers treat "no collection" the same as "no match". I would rather not add a separate null check and early return, since the `?.` form stays one line in both the `IsLocal` branch and the global branch.

In `StartsWith`, the path components are collected root-first into linked lists. The guard returns false only when this path is strictly shorter than the other. If the two are the same length and fully match, the code then goes on to read the component at index Count as `next`, which is past the end. The fix is to make the guard return false when this path is shorter than or equal to the other, with `next` set to null, so "starts with" means a proper prefix that has a next component. The summary comment must say this. Callers that expected an equal path to count as a prefix need a look. Tests should cover an equal path returning false with a null `next`, a proper prefix giving the right `next`, and a missing child collection returning null.